The wheel layout code keeps a second constant, Per, that only repeats Constants.Wheel.Blocks. Readers have to check that the two mean the same thing. Page counting should read the block count straight from Constants.Wheel.Blocks, with the same page results as today.

Right now Per is declared as equal to Blocks, and Blocks in turn comes from Constants.Wheel.Blocks. PageCount is the one place shown that uses Per. It divides the count rounded up and clamps the result to at least one page, so the doc comment's example of 13 ids giving 2 pages holds. The alias adds nothing, and it suggests that a page size could differ from the number of blocks on the wheel, which is not true. The same cleanup is going on elsewhere: literal asset names and sizes are being moved over to Constants.

I keep Blocks, which already mirrors the shared constant like Inner and Outer do, and drop Per. The arithmetic stays the same, so the behaviour stays the same. Before deleting Per I need to search the rest of the class for any other use of it. A test should pin PageCount: 0 gives 1, exactly Blocks gives 1, Blocks+1 gives 2, and 13 gives 2.